In the interval-monitoring block, several connection descriptors are wrong. The three negated outputs ("NICHT Wert liegt über/unter dem Intervall", "NICHT Wert liegt im Intervall") bind to connection variables named with an "_OutConnection" suffix, which do not match the expected names. The "aktueller Überwachungswert" y is flagged as an input although it is a value the block reports. The float inputs X and Intervall report no data type, so connections to them cannot be type-checked. Please correct these so wiring and type checks work.

The negated outputs bind BindingConnectionVar to "NotIsover_OutConnection", "NotIsunder_OutConnection" and "NotIntervall_OutConnection". All three are flagged IsNot and IsIn = false, with InIndex set to 16, 17 and 18. Reflection-style binding by name probably finds no property with those names, so the connections are never stored or restored. I want them to read "NotIsover_Connection", "NotIsunder_Connection" and "NotIntervall_Connection". Before settling on these, I still need to confirm that properties with exactly those names exist on the block. I also need to check that nothing else, such as serialized project files, relies on the old strings.

The y descriptor binds to "y_var" with InIndex 33 and is described as the current monitored value, yet it is marked IsIn = true. It is an output of the block, so IsIn should be false. I'm changing only that flag and keeping InIndex and the label as they are. The editor probably offers y as a connectable input right now, which is wrong.

GetInConnectionDataTyp returns dig_type for valsels 0 and 16 and No for everything else. Its own doc comment admits that valsels 1 and 2 are float inputs that return No. I'll add explicit cases so 1 and 2 return float_type, and update the comment to match. The other option is leaving them No and relying on some looser check, but that keeps type validation blind for X and Intervall. Every other valsel still falls through to No. A test should check the types for valsels 0, 16, 1 and 2 and for one unlisted valsel, that y no longer counts as an input, and that the negated outputs resolve their binding names.